Several test classes that run the game each keep their own copy of the same plumbing. Each copies its own temp folder for saved data, log capture, engine reset on dispose, the Gm shortcut and a "start the game again on this test's data" routine, and the copies have drifted: some capture the log, some don't restore it. The game-scene job tests should share one common setup with the other game-running tests, so fixes apply everywhere and the tests stay short.

Today GameSceneJobsTests implements IDisposable itself. Its constructor routes EngineHost.Log into a private log list, and its Dispose resets the engine, restores Console.WriteLine, clears PersistentDataPath and deletes its temp dir. Start does EngineHost.Reset, points PersistentDataPath at dir and calls Host.Setup before handing Gm to the menu callback. One test repeats those three lines to simulate relaunching and checks that saved progress (unlocked phase 2, money 20) survives. MainMenuJobsTests, DataRulesTests, MissionRulesTests and TutoCalleJobsTests carry near-identical copies.

I'm moving all of that into an abstract base that every one of those classes derives from. It owns dir, log, the log hookup, a virtual Dispose, the Gm property, and a StartGame that resets, sets the data path, runs Host.Setup and returns Gm. Here the class just derives from it. Start becomes menu(StartGame()), and the relaunch in that test becomes a bare StartGame(). A shared helper beats each class keeping its own, because the copies already differ. The data-rules tests, for instance, never restored the log. DataRulesTests then overrides Dispose and calls base.Dispose first. In MainMenuJobsTests the local StartGame clashes with the base method, so I rename it StartMenu. The dir prefix changes to a generic one, which is harmless. The existing persistence assertions should keep passing unchanged, and they confirm that StartGame still reuses the same dir.